In the object properties dialog for a component, picking a different designation system (for example Fluidics) and pressing OK has no lasting effect. When the dialog is opened again it shows the old convention. A second problem: opening the dialog and pressing OK without changing anything can turn on the ID label checkbox by itself, which adds a label the user never asked for. The chosen convention should stick, and an untouched OK should add nothing.

The OK handler copies the part number, designation and description back onto the component, but it never stores the designation control's `Designation` in `component._f17f6_`. Whatever the user chooses in `comboBoxDesignationSystem` is therefore lost. There is a second issue further down. When the designation text changes, the rename path sets `component._f17f6_._f17ef_` to false, and that would undo the user's choice. I will assign `_f17f6_` from `_f67a_.Designation` next to the designation assignment and remove that reset. The rename propagation through `_f1287_` and the project list stays as it is.

The ID label checkbox `_f613_` comes from the component's own `_f1539_.visible` whenever `_f150e_` is null. If that flag is true, a component with no ID label opens with the box checked, and pressing OK probably creates the label. I will make the checkbox true only when `_f150e_` exists and its label is visible.

I want two tests on V1. The first selects index 1 (Fluidics), presses OK, and checks that `_f17ef_` is true and `_f17ee_` equals `_e94_`. It then reopens the dialog and checks that the combo still shows index 1. The second opens the dialog and checks that the box is unchecked. It then presses OK and checks that `_f150e_` is still null and that the circuit's component count has not changed.